Calls from the points code to the score and level managers are spelled out as Singleton<ScoreManager>.Instance and Singleton<LevelManager>.Instance. GameManager does the same for LevelManager and PointsManager. This is noisy and harder to read than it needs to be. I want these call sites to read as plain calls on the manager class itself, the same way in every file that touches them. Scoring, level multiplication, resets and level progression must behave exactly as they do now. This is a readability and consistency cleanup only.

Today every award method in PointsManager follows the same steps. It sets CurrentPoints from one of the configured fields (_badPoints, _goodPoints and so on). It calls LevelMultiplyPoints, which multiplies by Singleton<LevelManager>.Instance.CurrentLevel, and then it hands the result to Singleton<ScoreManager>.Instance.AddScore or RemoveScore. Reset only forwards to the score manager. Writing the generic base type each time says nothing that the class name alone does not already say. PointsManager itself derives from Singleton<PointsManager>, and ScoreManager and LevelManager probably follow the same pattern. In that case the static Instance inherited through the base is reachable as ScoreManager.Instance, LevelManager.Instance and PointsManager.Instance.

So I plan to replace the explicit Singleton<T>.Instance form with T.Instance throughout. Both forms bind to the same static member, so behaviour should not change. I'm not adding a new accessor or caching the instance in a field. Caching would change when the lookup happens and could go stale if an instance is replaced, which a pure tidy-up should not risk. Before relying on the short form, I need to check that each referenced class really inherits from Singleton of itself. If one doesn't, the short form either fails to compile or resolves to something else. GameManager gets the same treatment in CalculateMotionSpeed, the fit check, _WaitToContinue, ChangeSpriteLevelBackgraund, the prepare, play and victory paths, and RestartGame, so that the whole codebase reads the same way.

The existing semantics stay as they are. Level 0 still zeroes every award, and RemoveScore still takes the absolute value of _veryBadPoints. A test should pin the arithmetic: 20 good points at level 3 must still give 60, the removal path must still lower the score, and Reset must still clear ScoreManager.